When the monitor's callback address receives a POST whose body is not a valid notification, the sender should get an error status back. The listener should not quietly accept it or stop working. Real notifications sent afterwards must still arrive and be counted as usual.

The monitor test logs bruno in with the monitor's callback address, runs and pauses a process, and waits until exactly two notifications are received. Nothing checks what the callback endpoint does with a body it cannot parse. Across the other drivers, failures now come back to the caller instead of being swallowed, through awaited calls that throw "NotFound: " or "Unauthorized: ". The callback listener should likewise answer a malformed notification with an error rather than an apparent success. I will probably do this with a catch around the handling that replies InternalServerError. That one generic path covers any parse or dispatch failure, so I don't have to validate each shape of input separately.

The edge case is the listener itself. The failed request must not end its receive loop, and it must not add anything to the received collection. The test should post "not a notification" with a plain HttpClient before the process starts, and assert the status is InternalServerError. The existing wait for a count of two then shows the endpoint kept serving and ignored the bad body. The test file needs System.Net and System.Net.Http for this.